When the price alert dialog is dismissed, the alert sound keeps playing. This happens whether the user opens the alert list, clicks Close, or closes the window. Dismissing the dialog in any of these ways should silence the alert. Right now the sound continues after the window is gone and the user has no obvious way to stop it.

This dialog in IxreTo.AlsaRix.Dialog has a `player` field that plays the alert sound. There are three ways to dismiss it. The button that opens `PriceAlertList` hides this window and shows the list modally. `ButtonClose_Click` hides the window. `Window_Closing` sets `e.Cancel = true` and hides the window, so the instance survives for reuse. None of these paths touches `player`. Because the window is only hidden and never disposed, nothing else stops playback, and a looping or long sound keeps going after the window disappears.

The fix is to call `player.Stop()` right before each `this.Hide()`. On the alert-list path, the stop has to come before `pl.ShowDialog()`, because that call blocks until the list closes. Putting the stop only in one shared handler, such as an `IsVisibleChanged` handler, would also work. I'll keep it explicit in each path to match the current structure. I still need to check that `player` is always initialised before these handlers can run, and whether stopping an already-stopped player is harmless. A test should show the alert, dismiss it each of the three ways, and confirm that playback stops each time.